The skill controller refreshes the player's MP label in three places: after skill 3 spends 20 MP, after each regeneration tick, and after skill 9 spends 90 MP. Each time it reads the "mp_player" format through a helper with an unclear name, not through the `Localization.Get` lookup the rest of the UI uses. The MP text should come from the same localization source everywhere, so that it matches the label other scripts write and follows the chosen language. Skill_Control should also be able to span more than one source file, so related skill code can sit apart from it.

Right now Skill_Control updates the MP readout in three paths. When skill 3 fires it subtracts 20 from Player_MP_Current. The regeneration path clamps current MP to Player_MP_Max. When skill 9 fires it subtracts 90 and sets Skill_9_Active. After each of these it sets the slider, the percent text and Text_Player_MP, then saves Player_MP_Current to ObscuredPrefs. The Text_Player_MP line formats current and max into a template fetched by gb.lϠЋͭ("mp_player", true). I can't tell from that name what the helper is meant to be. It sits apart from the lookup the other scripts use.

Control_Click now reads its strings through Localization.Get with the same key-plus-flag form. The new slot script does too, and it writes Text_Player_MP with Localization.Get("mp_player", true) when a normal skill spends MP. If Skill_Control keeps its own helper, the same label gets filled from two sources depending on which skill was pressed. That could give different text or break if the helper goes away. The need is one lookup for one label.

The smallest fix is to call Localization.Get("mp_player", true) in all three places. I keep the key, the boolean second argument and the format arguments exactly as they are. I could pull the whole MP refresh (slider, percent text, label, pref save) into one shared method, since the same block appears here three times and again in the slot script. That would be a wider change to behaviour in code that runs on every regen tick and skill press. I'd rather keep this step to replacing the lookup and leave that cleanup for later.

I'm also marking Skill_Control as partial. The slot script calls Skill_Control.SC.UseSkill and StartCheckManaCost, and it reads Time_Active_Skill and the two mana colours. Some of those members probably need to live in a separate part of the class, and partial allows that without moving the existing code. Every other declaration of Skill_Control then has to be partial too, and the parts can't define the same member twice. That still needs a check once the other parts are in place.

For edge cases, the regeneration path clamps current MP to Player_MP_Max before formatting, so the label never shows more than max. That stays as it is. The "mp_player" key has to exist in whatever table Localization.Get reads, or the label will show whatever that lookup returns for a missing key. I'll confirm the key is there. The slider still uses .value on Game_Control.GC.Player_MP_Slider, while Control_Click's own Player_MP_Slider moves to fillAmount. The new slot script also uses .value on Game_Control.GC.Player_MP_Slider, so I'm leaving the slider alone here. Whether that field keeps supporting .value still needs a look. Any other place in the project that calls gb.lϠЋͭ also still needs a look.

A test should press skill 3 with enough MP and check that Text_Player_MP equals the "mp_player" format from Localization.Get, filled with the reduced current MP and the max. It should do the same for skill 9 with its 90 cost, and for a regen tick that reaches the clamp. It should also check that a normal skill pressed through the slot script produces the same label format, so both paths agree.